Pressing Space on the board always reframes the view right away, even when I only hold Space to drag-pan. The view jumps before the pan starts, and the zoom toggle flips. Ctrl+Space, which belongs to the window's search, also triggers it. A quick tap of Space should still frame the view. Holding Space to pan should leave the view where the pan puts it, and Ctrl+Space should not touch the canvas.

Right now the KeyDown handler for Space runs the framing on the first press, when _isSpaceDown is still false. With _spaceZoomedIn set, it zooms out to all items. With a selection, it zooms into the selected items and sets the toggle. Otherwise it fits everything. After that it sets _isSpaceDown and shows the open-hand cursor. So the reframe happens before the user can show whether they mean a tap or a hold-to-pan. The handler also ignores modifiers, so Ctrl+Space starts a hold and reframes as well.

The reframe cannot be decided on press, so I am moving it to the Space release. A new _spacePanned field is set wherever a pan begins, next to _isPanning = true. The first Space press clears it, and key repeats leave it as is. On release, the view frames only if _isSpaceDown is true and no pan happened. I skip Space entirely when Control is held. A later Ctrl-less release then finds _isSpaceDown false and does nothing.

Tests should cover five cases. A tap toggles between the selection and the whole board. Space plus a drag leaves the offset and _spaceZoomedIn unchanged. Auto-repeat does not reset the pan flag. A pan started without Space no longer counts once Space is pressed and released afterward. Ctrl+Space neither frames nor changes the cursor.